Calling ScrollViewItemWrap.SetTextKey on a scroll view item shows the raw localization key (for example "greet") on the label instead of the translated text. It should show the text for the current language, the way UILabelWrap.SetTextKey does for plain labels. Localized list entries currently never display correctly.

Right now SetTextKeyN runs the same lookups and early returns as SetTextN, then passes contentKey straight to scrollViewItem.SetText(key, contentKey). The doc comment even says the key goes to the same SetText call as the plain-text variant. So the label receives the key itself, not its translation. The fix belongs here in the wrapper: translate with GameLocalizationWrap.Get(contentKey) before calling SetText. That matches what the task says UILabelWrap.SetTextKey does, and it leaves SetText as a plain setter that SetTextN can keep using unchanged. I'll rewrite the comment to say the content is a localization key.

What happens with a missing key depends on GameLocalizationWrap.Get, which I should check. It probably returns the key or an empty string. The test should open a window, register a "lists" dictionary with greet→Hello, create an item through GKUIScrollViewWrap.CreateScrollViewItem, and call SetTextKey. It should assert that the "Name" child UILabel reads "Hello", and reset Localization.language in a finally block.